The platform tests still assert on the characters list cached on `Jump.pfManager`. That cached list is no longer something the manager should expose. The tests should check character state only through the account data, so they keep passing without depending on that list.

The first test checks the state after login. It asserts that `Jump.pfManager.characters` is empty, alongside checks on currency and data values. The second test confirms that the account holds a single character named "Lucius" and then checks the same name again on `Jump.pfManager.characters`. Both assertions tie the tests to a list held on the manager, which is probably being dropped or no longer populated elsewhere. If it goes, these tests stop compiling or start failing.

I'll delete just those two assertions and keep everything else. The account-side check, `Assert.Single(account.Characters).CharacterName`, already pins down that the character was created. The currency check on `Jump.pfManager.currency` and the data value checks stay as they are. I won't build a new accessor on the manager just to keep the assertions. I still need to confirm that nothing else in the tests reads `characters`.